Several data table classes each keep their own private copy of the same cell-parsing code: '|'-separated int lists, '*'-separated floats and "x*y*z" vectors. The copies have drifted. Some turn an empty cell into an empty list, while others throw. Every table should parse these cells the same way.

Today PayJsonData, ShopData, AchievementData, UILevelData, GuideData and WeaponData each define private GetIntArr or GetVector3 helpers, and TreasureBoxData inlines the split. The copies in PayJsonData and ShopData return an empty array for an empty cell. The copies in AchievementData and UILevelData, and the inline one in TreasureBoxData, run int.Parse on the empty string instead, so they throw. The vector parsers all split on '*' and parse with CultureInfo.InvariantCulture.

I'll put one protected version of each helper in DataTableBase<T>, using PayJsonData's empty-aware form, and delete the private copies so they don't hide the base methods. PayJsonData's GetColor probably keeps using GetFloatArr. WeaponData keys rows by prefab name, so it has to call GetVector3(GetRowId(name), …). The base file needs System for Array, and I should check that it also imports UnityEngine for Vector3. Unused usings in the subclasses can go.

For three tables, an empty cell now yields an empty array rather than an exception. Tests should pin down three things. An empty cell gives an empty array. "1|2|3" parses in order. "1.5*2*3" parses correctly under a comma-decimal culture.